PlaySoundWeapon and SetIdleSound in SoundManager each carry their own copy of the same preamble. That copy gives up quietly when the manager has not woken yet, falls back to the manager's own audio source when none is passed, looks up a clip for the weapon sound type, and logs and bails when the source or clip is missing. Keeping two copies in step is error-prone, and any future weapon-sound entry point would need a third. I want this shared once, with each method's log message still naming that method, and with behaviour otherwise unchanged.

Right now both public static methods start the same way. They return early if _instance is null, and they replace a null audioSource with _instance._audioSource. They fetch the clip with _instance.GetAudioClipByEnum(type). If either the source or the clip is still missing, they Debug.Log a "SoundManager.<Method>: no source or clip for <type>" line and return. After that the two methods differ only in how they call SetPitch: PlaySoundWeapon passes -1f as the volume argument and picks the pitch from randomPitch or 1f, while SetIdleSound uses defaultPitch and the real volume. The duplication is the whole problem, since nothing else about the behaviour is wrong.

I'll pull the preamble into a private static helper. It returns the clip, or null when it has to bail. Because the caller also needs the resolved source when the fallback applies, the source goes in by ref rather than being returned alongside the clip. That keeps the call sites to a single line plus a null check and avoids a tuple or out-pair. The helper also takes the caller's name, so the log still reads "SoundManager.PlaySoundWeapon: ..." or "SoundManager.SetIdleSound: ...", exactly as today. The before-Awake case must stay silent: the helper returns null without logging, and the caller then returns just as it does now.

There are edge cases to keep. A null source with a valid manager has to resolve to the manager's source and actually play on it, so the ref write-back matters. A missing clip has to log once and skip SetPitch. Tests should check three things for both methods. First, a null source plays on the manager's source. Second, an unknown type logs with the correct method name and plays nothing. Third, calling before the instance exists neither logs nor throws. No callers need to change, because the public signatures stay the same.